The ray-versus-ellipsoid fallback in HarvestTargets is hard to read. Its quadratic coefficients are single letters (a, b, c), and the vector from the bounds centre to the hit point is called "local", which wrongly suggests a local-space transform. Clearer names are wanted so the next person can check the maths quickly. Hits, approximate points and normals must not change.

The method scales the ray origin and direction by the bounds extents, so the ellipsoid becomes a unit sphere. It then builds a quadratic from dot products and rejects the ray when the discriminant is negative. It takes the near root first and falls back to the far root when the near one is under 0.001, which covers an origin inside the ellipsoid. It rejects the hit if that root is also under 0.001. The normal is the ellipsoid gradient: the world offset from bounds.center divided per axis by the squared extents, then normalized. The logic is correct. The problem is the names. Bare a, b and c sit among extents, scaled vectors and distances, and they read like generic temporaries, not quadratic coefficients. "local" implies the point has been moved into the collider's space, but it is only point minus centre, still unscaled.

I am renaming the coefficients to qa, qb and qc so their role is plain, and "local" to "offset". I keep every expression, threshold and the root order exactly as they are. A wider rewrite, such as pulling the quadratic solver into a helper, would add surface area for no behavioural gain. Nothing outside the method depends on these locals, so no callers change. Any existing tests that hit this ellipsoid path should pass unchanged. The cases worth pinning are an outside hit, an inside origin taking the far root, a miss with a negative discriminant, and the normal direction on a non-uniform ellipsoid.